When the player goes back from a chip category to the top of the chip dictionary, the dictionary is fetched again, but the categories held from the earlier visit are not rebuilt from the new response. The top screen should store a fresh set of categories on each return, so it shows current data.

In LobbyChipDictionaryScene, StartTop only calls GetChipDictionary. Every return to the top therefore requests the dictionary again, yet the category table built on the earlier visit, chipCategoryHash, probably stays in place, and the new response gets merged into stale entries or duplicates them. The simplest fix is to call ResetData before GetChipDictionary so each response starts from empty state. I could instead clear just the hashtable inside the response handler, but ResetData already exists for this purpose, and resetting at entry covers everything the top screen builds. I still need to check what else ResetData clears, so that nothing the top screen relies on is lost.

The existing test already walks into a category ("Seraphy") and checks the NEW master numbers. I'll extend it: send "Return", wait until chipCategoryHash is a different object from the one captured earlier, which shows a new table was made, then wait until it holds 2 categories again, not an accumulated count.